The player window refreshes its buttons both whenever the player raises a state event (loading started or stopped, tag info changed, pause toggled) and again on its regular timer. That means redundant refresh work, and the button state is decided in two places that can disagree during bursts of events. The buttons should be refreshed from one place only, while the title label keeps updating immediately.

Right now player_OnStateChanged sets labelTitle from CurrentPlayableObject.DisplayTitle and then calls UpdateControls. There is also a separate player_OnPausedChanged handler, hooked to player.OnPausedChanged, that does nothing but call UpdateControls. The form probably already has a timer that calls UpdateControls on every tick; I need to confirm that before relying on it. If it does, the event-driven calls only repeat work, and keeping the button logic on one path is simpler than trying to throttle the events.

So I drop the UpdateControls call from player_OnStateChanged but keep the title assignment there, since the label should still change immediately. I remove player_OnPausedChanged and its subscription entirely, because refreshing the controls was its only job. I update the summary comment to say the buttons catch up on the next tick. The trade-off is that after a pause toggle or a load, the buttons may lag by up to one timer interval. A test should check that the buttons still reach the correct state after one tick once pausing or loading, and that the title updates without waiting for the timer.